When unlock reporting is suppressed, a failed full-sweep programming attempt is swallowed silently. The caller then carries on with a local oscillator controller that was never programmed. The failure should reach the caller with the underlying error's message, as the other synthesizer drivers now do.

Today InitializeFullSweep counts attempts in m_NumberOfAttempts and logs each failure with a timestamp. After the loop it only restores SuppressUnlockReporting if m_AbortedDuringBand1n2Switching is set, then returns. The flag foundError is oddly named: it is unclear, but it appears to mark a successful try. With reporting suppressed, nothing reports the unlock, so a real error during programming simply vanishes. The sibling drivers get the same treatment: keep the last caught exception and rethrow its message once every try has failed.

In the catch block I record the exception as lastError. After the band-switching cleanup, so that the flag is still restored, I throw when the run never succeeded. A plain Exception carrying the message matches the other drivers, though the original type and stack trace are lost. I still need to check how the loop behaves when reporting is not suppressed. I also need to check whether any path can leave the loop unsuccessfully without an exception; lastError would then be null.

A test should pin down two things. With suppression on and programming failing, the call throws with the last error's message. A successful sweep still returns normally.